The shared module constants sit under namespaces with unclear names, u.ae and u.af. Readers and callers cannot tell what those namespaces hold or which project owns them. The constants should live under namespaces named after their owning projects, and every use should still compile and behave the same.

The counter rewrite in this file builds its counter atoms with the predicate name taken from u.ae.Logic.CounterPredicate.Name. That namespace is moving to Obbevo.ModuleValues, so this reference has to follow it. The same goes for the Elsinore side, where u.af moves to Elsinore.ModuleValues. I am only changing the namespace. The holds lambda, the Term construction, and the not and less helpers keep their logic, so the atoms that come out stay the same.

I could add a using alias like the one Model uses for M. But a single fully qualified reference is plainer here, and it matches how Logic and Ast refer to the constants. I still need to search the project for any remaining u.ae or u.af references, including ones in comments, since any I miss in code will break the build. A test should check that a counter comparison still rewrites to atoms carrying the same counter predicate name, and that Logic still finds these atoms by that name.